When term commission is computed for a segment, the flat extra is subtracted from the total primary term COI. Today this overwrites the shared TotalPrimaryTermCOIArrayKey array in the output collection, so anything that later reads that output gets reduced or truncated values. The shared output should stay untouched.

Right now segmentTotalPrimaryTermCOIArray is cast straight out of OutputArraysCollection under "TotalPrimaryTermCOIArrayKey". It is then resized with AsHelper.Resize to the shorter of it and clcnPrimaryTermFlatExtraRate, and the loop subtracts the flat extra from each element. Because the list is the same object held in the collection, the resize and the subtractions probably write through to the shared output. Any later consumer of that key, such as reporting or another segment's pass, would then see COI without the flat extra, possibly shortened. The comment even says the subtraction runs on the list itself.

I'll clone the list with AsHelper.DeepClone right after reading it and work only on the copy. I'll also update the comment so it says the subtraction runs on a copy. This is the least invasive option. The alternatives are writing the loop into a new list, or changing the pass-by-ref Resize, and both would touch more code. Cloning before Resize matters, because Resize takes the list by ref and I need it to act on the clone. I still need to check whether DeepClone copes with a null entry, and whether clcnPrimaryTermFlatExtraRate is also changed later. A test should read TotalPrimaryTermCOIArrayKey after this block runs and confirm that its length and values are unchanged, while the segment's local result is still the shortened difference.